The converter tests can only get a converter into a realistic state by driving the main form's conversion start, or by copying its long block of setup into each test. Either way is slow or brittle. Tests need a quick way to get a converter that is configured exactly as the main form would configure it, for a given file's media information and a chosen preset. Each test should then supply only what differs between cases, such as the number of passes and the output file name. This lets conversion behaviour be tested directly and consistently, without the user interface in the way.

Today the shared test module holds general helpers, such as the one that ends with Port.Stop(), but nothing that builds an AudioConverter.ConverterControl. The real configuration happens in FrmMain.StartConversion. There, one row's media information string is read through MediaTools.GetMediaInfo into the Input_ and Edit_ properties, and the selected preset's DataRow fills the Output_ properties. A test that wants to run a conversion has two options. It can push the whole form through a start, which brings dialogs, timers and waiting. Or it can repeat about twenty assignments in its own body, and every copy can quietly drift from the form.

I am going to add one helper to the test module. It takes the media data string and the preset row and returns a ConverterControl configured the same way. I prefer this to pulling StartConversion's body out into a shared method in the product. That refactor is probably cleaner in the long run, but it touches production code just to serve tests. Mirroring the sequence in one test-side place keeps the product untouched and still gives the tests a single copy to maintain. The cost is that the helper must be checked against StartConversion by hand whenever that method changes, so its comment should say plainly what it copies.

The details need to match the form exactly. ResetAll() comes first. Input_FormatType comes from MediaTools.GetMediaType. Input_Length reads DVD_TITLE_LENGTH, with the disc title as its argument, when the input is IsDVD, and plain LENGTH otherwise. That means Input_DiscTitle has to be set before the length is read. Media info values come back as strings, and some numeric ones may carry decimals. So the integer fields (disc title, volume, output bitrate and bit size) go through CInt(CDbl(...)) rather than a direct CInt, and the trim values go through CDbl. Output_FormatTitle and Output_Format both take the row's FormatName, and FormatSettingType supplies Output_FormatType. I still need to look at StartConversion to confirm that this is what it does, rather than assume it.

The pass count and the output file name stay out of the helper on purpose. They vary per test: one-pass versus two-pass formats, and temporary output paths. So the caller sets them on the returned object before starting the conversion. Values that depend on the form, such as the output folder and overwrite choices, also stay with the caller or with later helpers.

Tests built on this should confirm a few things. A converter prepared from a real probed file and a stock preset actually produces an output file in the preset's format. A trim or volume edit in the media data reaches the converter. A DVD-type entry picks up the title length rather than the whole-disc length. Alongside this, the CD ripper test's trial-reminder handling is moving to a shared dialog-answering helper, so each test stops running its own timer, and the converter tests can use the same approach.